The test classes each reset the game's static state in their own way, and not consistently. This class drops queued scheduler calls when it builds a new root but never empties the default context. Another suite empties the context but leaves the scheduler alone. Others repeat near-identical reflection helpers for filling inspector rows and building a context. A test can therefore see services or callbacks left behind by an earlier one, depending on which class ran first. Every test world should start with an empty default context and empty scheduler queues, however it sets up its scene.

Today this class handles its own setup. `NewRoot` calls `ClearScheduler`, which reaches through reflection to the static `s_Service` of `UnitySchedulerServiceView` and clears its `m_NextUpdateOnMainThreadQueue` and `m_DelayedCallbacks` lists. Then `Context(root)` activates the root and builds a `ContextServiceView` whose single definition names "Default" and lists the root. `Make` creates a private nested serializable type and sets its fields. Nothing here calls `ContextService.ReleaseContext`. Whatever an earlier test registered in the default context is probably still there when these tests resolve things like `ICameraController` through `ContextService.Default`. Other classes did release it in their constructors, so the outcome depends on the order the classes run in.

The cause is that context and scheduler are both static and outlive a world, while each test class decided for itself which of the two to reset. The fix belongs in the `TestWorld` constructor, which every test already goes through. There I release the default context and clear both scheduler queues once. I address the queue fields through `typeof(SchedulerService)` rather than the runtime type of the instance, as the peripheral suite already does. I am assuming, without having confirmed it, that the object behind `s_Service` declares those fields on `SchedulerService` itself, and that still needs a look. If that holds, `NewRoot` only has to create the inactive root.

The helpers move up as well. `Entry` goes into `TestWorld` as a protected static. It replaces this file's `Make` and the copies of `Entry` in the AI and framework suites. It calls `Activator.CreateInstance` with the non-public flag set, as `Make` did. The other copies omitted that flag, so a nested row type with a non-public constructor now also works from those suites. `ContextOver(params GameObject[] instances)` builds the context the same way `Context` did, uses `ContextService.DefaultName` instead of the literal "Default", and returns the view.

One thing I am deliberately not folding into `ContextOver` is activating the roots. The old `Context` called `root.SetActive(true)` itself. The peripheral and AI suites activate their own objects, or rely on the scene load, before the context is built. So each call site here now activates the root explicitly, then calls `ContextOver`. The high-score test already sets the root active before it registers scores, so there it only needs `ContextOver`.

The other suites change with this file. `PeripheralTests.LoadScene` drops its inline release, scheduler clearing and hand-built definition, and calls `ContextOver(services)`. `AITests` and `FrameworkTests` drop their constructor release and their private `Entry`. `AITests` keeps its frame-rate setting. With the helpers gone, this file no longer needs `System.Reflection`.

To check the change, I want to run the whole test assembly in varying orders and see the results stay the same. I would also add a test that registers something in the default context in one world, then starts a fresh world and asserts that resolving it fails or yields nothing. A matching test would queue a delayed scheduler callback, start a new world and confirm the callback never fires. Those two tests fix the reset as a property of `TestWorld` rather than of any single suite.